In the threshold/ramp control, the ramp's end point is drawn further right than the Ramp value says. The offset equals the inner border width, and the same offset affects mouse dragging. The end should sit exactly Ramp percent of the width past the threshold point.

The drawing code and the mouse handler compute the ramp end the same way. x1 is Threshold * width * 0.01 + BorderInWidth, so x1 already includes the border. x2 is then Ramp * width * 0.01 + BorderInWidth + x1. That adds the border a second time. The comment says the ramp is measured from the threshold point, so x2 should be x1 plus the ramp span and nothing more. The border belongs only to the absolute position of x1, and x2 inherits it through x1. Drawing the geometry from x2, and any mouse hit-testing near it, is off by BorderInWidth.

I drop the extra BorderInWidth in both places. The render path and the capture/drag path have to agree, or dragging would jump by the border width. The y1 calculation adds the border once and is correct.

A test should pin down three things. With Ramp at 0, x2 equals x1. With Threshold at 0 and Ramp at 100, x2 equals width plus BorderInWidth. Both code paths should give the same x2 for the same inputs.